Several container-management paths misbehave, and the tests in this file do not yet cover them. Cancelling the import dialog still reports a successful import. Comparing a container for a project that has never been saved fails because there is no project file to derive a container set path from. One dialog's help button opens the wrong topic; it should open "98.200.3". Exporting with a relative catalog path is not exercised at all. I want each of these behaviours covered by a test here, so that users get accurate messages and no failures in these cases.

Today the import flow in the container-management part submits ImportSuccessfulMessage after its outer block, on every path that does not abort. If the user cancels the ImportDialog, the method returns true, which is fine, but it also reports success. Moving the submission inside the branch that actually imports fixes that. The test needs two steps. The first answers ImportDialog by clicking "buttonCancel" and asserts that ImportContainer returns true and that no success message was submitted. The second goes through the normal AnswerImport path and asserts that the message now appears. Checking both sides matters, because a test that only checks cancel would also pass if the message were dropped entirely. The cancel case needs the ImportDialog namespace imported.

The compare problem comes from GetContainerSetPath. It builds the path by cutting four characters off project.File.Value and appending ".cts". When File.Value is null, that throws. An unsaved project has no container set, so an empty path is the honest answer. That beats guarding at each caller, since every caller already goes through this one place. In the existing compare test, I can reuse the loaded project by setting Project.File to null. I then answer CompareDialog by clicking "buttonClose" and assert that CompareContainer on SwcA still returns true. What the dialog does with an empty set path probably still needs a look, but the test at least shows that the call completes and returns true instead of throwing.

The help test currently expects "Help: topic 98.200.872538124". That id does not match the intended topic, which is "98.200.3". The expected string in the test has to follow the corrected id, or the test would hold the wrong value in place.

For export, the test has only ever passed an absolute catalog path built with Path.Combine. Users on the command line are likely to pass relative paths, so I want to pin down how those resolve. I set the current directory to the test folder and export with "Only/Only.ctlg". The ARXML should land in the Only subfolder, and the project's container set should still hold a single container. Changing the process-wide current directory could affect other tests that rely on it. Apart from the relative catalog path passed to the export, the assertions here use absolute paths built from this.folder, so they do not depend on it.

Around this, export and import elsewhere now return false on analysis errors, zip or copy failures, and failed file imports. They also reset BatchMode on early returns. The companion test file checks those cases. This file only needs to confirm that the happy paths still return true alongside the new message and path behaviour.